Each exchange connector checks a different member of EnumTypeTransaction (Open/Cancel, New, Send, Create/Kill, OTransaction and others) for the same two actions: placing an order and cancelling one. Callers cannot send one transaction type that every connector understands. All connectors should recognise the same two values.

In the Bitmex connector, the private-REST branch of the transaction method compares paramOfTransaction.TypeOrder with EnumTypeTransaction.Open to place an order. That path makes a Guid orderId, handles limit and market orders separately, and returns the id. It compares against EnumTypeTransaction.Cancel to cancel, with a futures-specific branch. Other connectors use their own names for the same two cases, such as New/Cancel for Alor, Create/Kill for Huobi and ORDER/KILL_ORDER for Tinkoff. So a caller that builds one parameter object only works with some adapters. I'm switching every connector to NewOrder and KillOrder. I'm not adding aliases, because aliases would keep the ambiguity alive.

Here I only change the two comparisons. The bodies of both branches stay the same. The enum definition itself probably has to be reduced to those values, and every caller that sets TypeOrder needs a look so old names don't survive anywhere. A test should pin down that NewOrder returns a fresh order id and that KillOrder reaches the cancel path for both spot and futures.